The engine's profile store is reached through a member called `ScreenStack`, but it has nothing to do with a stack of screens. It creates, renames, unloads, counts and opens player profiles and reports the current profile name. The name misleads anyone reading menu, audio or test code. It should be reachable under a name that says what it holds, with behaviour unchanged everywhere.

Every caller uses `GameEngine.Instance.ScreenStack` for profile work. `Create("Ann")` makes a profile, `ProfileName` is read back after a restart, and `IsOpen` gates whether volumes and the dead zone come from the profile or from defaults. `Count` and `CanCreate`/`Rename`/`Unload` drive the save-slot and folder panels, and `SaveSlotMenu` even takes it as an `IResourceTable`. The member is named after screens while screen navigation lives on `ScreenManager`, so readers confuse the two. I am renaming the accessor on `GameEngine` to `Profiles` rather than adding an alias next to it. Keeping both would leave the confusing name in use.

This is a pure rename, so every use has to move together. That covers the menu tests here, the profile, audio and network tests, `ResultsScreen`, the text-entry panels, `SaveSlotMenu`, `RenderLink`, the sound manager, the dead-zone getter and `MenuPanel`. The rest of the project still needs a search for stray references. No behaviour should change. The existing tests, such as volumes and dead zone surviving a restart with "Ann" still the loaded profile, are what pin that down, so the main check is that they compile and still pass.